Callers that hold a set of sub rigid bodies have no direct way to ask whether they all belong to one body group. Each caller has to resolve the group for every item and compare the results. That logic should live in one shared lookup that returns the common body group, or nothing when the groups differ or there is none.

Today this class maps a single sub rigid body to its rigid body with GetRigidBodyWrapperFromSubRigidBody. It maps a rigid body to its group with GetBodyGroupWrapperFromRigidBody. It can also go from a component to a group. Nothing answers the question for a collection. I'll add a method that takes an IEnumerable of SubRigidBodyWrapper and projects each item through those two existing helpers. It then takes the distinct groups and returns the single group only when exactly one remains.

A null group counts as a distinct value. So a mix of grouped and ungrouped bodies gives two values and returns null, and all-ungrouped returns null too, which matches "in none". An empty input gives zero groups and also returns null. Distinct relies on reference equality of the wrappers. That depends on the lookup handing back the same buffered wrapper instance for the same group, and I still need to check that.

Tests should cover all-same returning the group, mixed groups, mixed grouped and ungrouped, and empty input.